Excel output must keep values with special characters exactly as given. A title such as «Рога & Копыта» must appear in the cell character for character, not escaped twice or broken. Real company names often contain an ampersand, and a mangled specification cannot be shipped.

ExcelOpenXml substitutes tag values into an .xltx template when IsNeedParse is set and writes the result to ResultFileName. The Excel test class only checks plain values, and nothing pins down how XML-special characters come through. A value with & is the likely weak spot. If the substitution escapes text itself and the Open XML SDK escapes it again, the cell would read "&amp;". If it skips escaping while working on raw XML, the part could be malformed. I still need to look at the exact write path in the plugin before I say which of these happens.

I want a regression test beside the existing ones. It should build the template with TemplateFiles.CreateExcelTemplate, pass TITLE as "ООО «Рога & Копыта»", and read D1 back through ReadExcelCell. The expected value is the input unchanged. The Cyrillic letters and guillemets cover non-ASCII text in the same run. The Word side gets its own test for per-tag formats alongside this one.